When the cursor in the device menu wraps, for example moving up from the first item to the last, or jumps by more than one item, the header's three-row window does not follow. The active item ends up outside the visible rows. The window should always keep the active item in view.

In the menu drawing code of the header, `menuecounter` is the top row of a three-row window. When `ActiveItem` falls below the window, the code steps `menuecounter` down by one. When it goes past `menuecounter+2`, it steps up by one. This only works if the active item lands at most one position outside the window per redraw. A wrap from item 0 to item 6 moves the window by one row, so it stays far from the last item. Row 0 then shows an item that has nothing to do with the cursor.

I'll set the counter directly instead. Going below the window puts `menuecounter` at `ActiveItem`. Going above it puts the counter at `ActiveItem - 2`. Single steps still behave exactly as they did, and any jump lands the item in the right row. A side benefit is that `menuecounter` never goes above the active item, so reading row 0 without a bound check stays in range. The comments should say this.

The test decodes two menu frames, with active item 0 and then 6, across seven rows. After each frame it draws the header. It then asserts that the last line shows " Sleep" and is enabled.